Several enum members in the TsControlor library have Chinese identifiers, such as LogType.警告, MsMethod.测回法, MsMethod.方向观测法 and DirMethod.固定后视. The library now exposes them under ASCII names, so the business-layer code that refers to the old identifiers needs to move to the new names. Until it does, it won't compile against the library, and the code stays awkward to read and edit in tooling that handles non-ASCII identifiers poorly.

In this file, the path that picks the minimum cycle count gets the warning-level log text by calling MsLogger.GetBufferString with DeformationMonitoring.LogType.警告. It does this in two places: in the branch for a single operator, and in the MulStFixOperator branch when lessCycStOper is not null. Because the enum member is now WARNING, both calls need to name it that way. The severity stays the same, so the returned Tuple<int, string> gets the same log content. I'm only renaming. I'm not adding an alias or a cast to keep the old name, since a clean rename keeps every call site consistent.

The same rename affects other parts of the project. The SaveAs exporters use MsMethod.CH, FullCircle and DirMethod.KnownBs. I also need to check the measureMethod default, because its new value is FullCircle and that is not a pure rename of Standard. Any remaining Chinese member references should be found with a search. A test should confirm that the warning text returned here still matches what the logger buffered at warning level.